In two places the Augusta_emv code that checks whether a data key exists holds the result of `device_getKeyStatus` in a variable called `teslData`. The name is unclear and says nothing about what the buffer holds. Anyone reading these blocks has to guess what the bytes mean. Both places should use a name that says the buffer holds key status, and behaviour must stay exactly the same.

When `IDT_Device.needCheckDataKeyExist` is set, each of the two blocks declares a null byte array and passes it by ref to `IDT_Device.sharedController.device_getKeyStatus`. If the call returns `RETURN_CODE_DO_SUCCESS` and the array is not null, the block looks at byte index 1. A value of 2 sets `IDT_Device.isCheckDataKeyExist` to true and a value of 1 sets it to false. The array is only ever used as the key status response, but its name is `teslData`, which is unclear and hides what is being read. I will rename it to `keyStatus` in both blocks so the declaration, the ref argument, the null check and the two index-1 comparisons all read plainly.

The two blocks are near copies, so I could also pull them into one shared helper. I'm not doing that: this is meant to be a naming cleanup only, and a rename leaves control flow, the return-code check and the other values of byte 1 untouched. As now, any value other than 1 or 2 leaves the flag unchanged. The variable is local to each block, so nothing else in the file or project needs to change. A test, if any, should confirm that status byte 2 sets the flag, 1 clears it, and a failed call or null buffer leaves it unchanged.